The networking send code in Billiards still uses the old enum names for the packet channel, the per-channel packet kinds and the zoom command. The shared enums have been consolidated and renamed across the project: one set of packet kinds for both channels, and clearer member names. As a result, these senders no longer match the rest of the code or the receiving side. Every outgoing packet should be built from the current names, keeping the same channel → command → packet kind → payload order, so that peers parse what is sent and the project builds again.

Every send method in this class follows the same pattern. It gets the local gamer, writes an int for the channel, an int for the command, usually an int naming the payload kind, and then the payload, and calls SendData. Today the channel comes from Transmission. The payload kind comes from one of two enums, PlayerPacketType on the Player channel and GamePacketType on the Game channel. The zoom sender hard-codes PlayerCommand.ZoomFactor. The enums have been reworked elsewhere in the project, with the same kind of renames visible in other files (MaxValue to Count, PlayerType.Local to Human, BreakOneRack to Break). So these references are stale, and the file has to follow the new names.

The mapping is mostly mechanical. Transmission becomes CommandType, with Game and Player unchanged. Both packet-kind enums fold into a single PacketType: PlayerInfo and PlayerProfile both become Profile, ShotResult becomes PlayerResult, MotionModifier becomes CueCoord, Items becomes ItemsConfiguration, TurnStatus becomes RuleTurnStatus, and Shot, ZoomFactor, Layout and LayoutBall keep their names. The zoom command becomes PlayerCommand.SetZoomFactor. I'm not adding compatibility aliases or keeping the old enums next to the new ones. The receiver decodes raw ints, so two enums describing the same wire value would make it easy for sender and receiver to disagree quietly. One source of truth is better.

The merge has one consequence I need to think through. Profile is now the same payload kind on both channels. The two SendData overloads that take a Profile still differ only by channel and command type. The doc comment on the Game-channel overload already says it differs from the Player-channel one, but it names the old GamePacketType.PlayerProfile, so I'll update it to PacketType.Profile. The same goes for the summary that describes the Player packet read order. Because the channel int is always written first, the receiver can still tell the two apart as long as it branches on the channel before the packet kind. I still need to check that the receiving switch does that and uses the same renamed members.

Wire compatibility is the other edge. These enums are cast to int. If the merged PacketType numbers things differently from the two old enums, old and new builds can't talk to each other. Probably that is acceptable, since both peers run the same build, but the receiver must be rebuilt from the same definitions. Separately, ReadLayout and WriteLayout now loop up to ProxyID.Ball15 instead of ProxyID.Eight. The layout packet that SendData writes through BilliardGame.Instance.WriteLayout therefore carries more balls. It stays symmetric only because both loops change together. The in-code comment already warns that sender and receiver must agree on that format.

Nothing else in this file's logic changes. The null check on the local gamer and returning false stay. So do the reliance on SendData emptying the shared packetWriter, the options passed through, and PacketSerializer.Write for the payloads. The LayoutBall sender still writes the ball index before the ball itself. Beyond this file, I still need to go over the packet reader/dispatcher, and anything else that switches on these enums, for the same renames.

A test should capture each sender's header. Send through each overload, read back the first three ints, and check them against CommandType, the command, and the expected PacketType. In particular, both Profile overloads should write PacketType.Profile under different channels, and the zoom sender should emit SetZoomFactor and ZoomFactor followed by the value. A layout round trip through WriteLayout and ReadLayout should restore all balls up to Ball15.